The configuration popup still reaches its managers through the old lowercase singleton accessor, as in Locales.instance, AudioManager.instance, Traveler.instance, GameController.instance and PSPluginController.instance. The rest of the codebase is moving to the shared singleton convention, where each manager is reached through its Instance property. This popup should follow that convention so it keeps compiling once the old accessor is gone. Nothing visible should change: help and how-to links, music, sound and notification toggles, logout, Facebook and Google Plus account matching, and host migration should all behave exactly as they do now.

The popup wires its buttons in InitButtons and in the host-migration callback. Every one of those handlers reaches a manager through a lowercase static field named instance. There are two web-view links that go through Locales, four music and sound calls on AudioManager, and a loading popup on Traveler that then force-disconnects with DisconnectionFlag.GoToLogin | DisconnectionFlag.ClearToken. The notification checkbox reads and flips PSPluginController's PushController. The account-match buttons and the migrate path go through GameController.instance.Connection.

The sibling files are already using the PascalCase accessor. PopupInviteFriends now uses Locales.Instance and GameController.Instance. CampaignGenericWidget spells out Singleton<Locales, SingletonNoFeatures>.Instance and PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance. So the singletons probably now sit on a generic base that exposes Instance, and the lowercase field is going away. If this file keeps using instance, it stops compiling.

I could use the full generic spelling here as CampaignGenericWidget does. But the short Class.Instance form reads better and matches PopupInviteFriends, so I'll go with that. I'm adding using TaldaRio.Extensions as the other files do. It probably brings in the extension or helper surface those files depend on, but I still need to check whether anything here actually needs it beyond consistency. Each replacement is purely a rename of the accessor. Nothing about the arguments, the flags, the order of calls or the conditions changes. That includes the NotificationsAlwaysEnbaled check, misspelling and all, and the two LoginType comparisons, which already use TalsavikConnection.LoginType. That is the same enum the other files are converging on.

There are a few edge cases to keep in mind. The lambdas capture nothing that depends on the accessor, so resolving Instance lazily inside each handler behaves the same as before. The notification toggle reads and writes the property in a single statement, and both sides now go through Instance. Whether a new-style Instance getter creates a manager on first access, where the old field might simply have been null, needs a look. For managers that always exist by the time this popup opens, it should not matter. One example is GameController, which the other files' generic arguments suggest is persistent and never spawned.

Other files must make the same sweep, and many already have. I should search the project for any remaining ".instance." on these five classes, plus Utils and anything else this popup touches. I'll also confirm that Utils.OpenInWebView is still a static call and that ShowErrorMessage's signature is unchanged here. The sibling call site passes a feedback type, and this one already passes PopupError.FeedbackType.Neutral and false.

A test should pin down behaviour, not spelling. Opening the popup should set the music and sound checkboxes from AudioManager's current state, and toggling them should write that state back. With notifications not always enabled, the notification checkbox should reflect and invert PushController.NotificationsEnabled. The Facebook match button should hide when the current login type is Facebook, and the Google Plus one when it is GooglePlus. Choosing the current host in migration should show the MigrateSameServer message instead of calling MigrateHost. Beyond that, a clean compile is the main check that no old accessor survives.